When a DICOM file is sent to the configured server, a store that the server rejects or cancels is not reported. The sender cannot tell a failed store from a successful one. The failure should be reported with the server's status so the user learns the image was not stored.

Right now the code builds a DicomClient, negotiates async ops, adds a DicomCStoreRequest for the file and calls Send. The status the server returns for the C-STORE is never looked at. If Send completes without throwing, a response with a Failure or Cancel state is lost. There is an errDicom variable in scope, and the existing error handling probably already reads it. So I'll keep the request in a local, attach an OnResponseReceived handler, and set errDicom from rp.Status when the state is Failure or Cancel.

Warning states still count as success, so that a store that works but comes back with a warning is not rejected. Because the callback runs during Send, errDicom is set before Send returns. I still need to check that whatever reads errDicom afterwards runs after Send and actually shows the message. A test should use a server that returns a failure status and check that errDicom holds the status text, and a successful store should leave it unset.